I want a UI test that opens NanoEdit's main window and downloads an archive from a simulated controller on USB serial COM7. The configuration tests already simulate such a controller, but their COM port and controller XML are private to that test class, so the UI tests cannot reuse them. The simulated image also describes no supported-icons sub-table, which a full download from the main window probably expects a real controller to provide. The simulated controller should be shared with the UI tests and look complete enough for this download.

The configuration test class builds its controller from a hand-written binary image in `Image(branch)`. `ControllerXml(branch)` wraps that image into XML for the direct-controller-COM simulation, and the constant `Com` (7) names the port. The image header stores a total length of 218. Next come the offset table and a byte that is probably the sub-table count, set to 3. The three sub-table headers describe the intro text and user curves as read-write objects of their own, and one logical input stored in the image at offset 214. The last four bytes of the image are that logical input record.

The new UI test needs the same controller: the same XML, with running hours and the DFU switch object added, and a USB device entry on the same COM port. Copying the image builder into the UI tests would give two binary layouts to keep in step. I will make `Com` and `ControllerXml` internal instead and keep `Image` private, since only the XML is needed. A reading-side code path that the configuration tests never hit probably looks for a supported-icons table. I am not sure it fails without one, so I will check that before relying on it. Adding an empty table to the image is cheap either way, and it makes the simulation closer to what a real controller reports.

The arithmetic has to stay consistent. Each sub-table header takes 10 bytes: code, flags, record size, count and a 32-bit offset. Inserting a `SupportedIcons` header with flags 0x30, record size 6 and count 0 moves the logical input record 10 bytes later, from 214 to 224. The image then ends at 228, so the header total goes from 218 to 228 and the sub-table count goes from 3 to 4. With a count of 0, the icons offset points at 228, the end of the image. That is the edge case worth checking: a reader must not treat an empty table pointing at the end as out of range. The doc comment on `Image` needs updating to mention the empty icons table.

The existing configuration tests must still pass unchanged against the larger image. That proves the logical input is still found at its new offset and that the extra table does no harm. The new UI test, `ArchiveIsDownloadedFromTheSelectedController`, should pin down that the download from the main window completes against this controller. Its helper `Stored` reads objects back from the controller XML, so it can also check the values afterwards.